In the menu, the disconnect button is laid out with the same rect as the pad button. The two buttons overlap, and the disconnect button never appears at its configured disconnect position. It should sit at its own position, sized to its texture and scaled like the other buttons.

Right now `_buttonDisconnect` is built with `rectDisplayPad`, the same rect passed to `_buttonPadHost`. So the disconnect button draws and hit-tests exactly where the pad button is, and `m_positionBtDisconnect` has no effect on where it goes. The fix is to give it its own Rect: the origin comes from `m_positionBtDisconnect`, and the width and height come from `m_textureDisconnect` multiplied by the same `coeff` used elsewhere in this setup.

Reading `.width` on a missing texture would throw, so when `m_textureDisconnect` is null I fall back to `rectDisplayPad`. That keeps today's behaviour in that case rather than crashing in setup. I'm computing the rect inline at construction because the GUIButton probably keeps the rect it gets there, so changing it later would need its own update. Whether `m_positionBtDisconnect` is already in screen pixels or needs scaling still needs a look. A test should check that the disconnect button's rect is at `m_positionBtDisconnect` with the texture size times `coeff`, and that a null texture falls back to the pad rect.